On the level map, tapping a node opens the difficulty panel, but picking easy or hard leads nowhere. The choice should hold for the mission and open the level's loadout screen in the panel's place, with the default weapons already selected, so the player can continue to play.

Right now DifficultyLevelSelectionScreen only flips its pointer's localScale.x. Nothing records the player's pick or moves on to the level's loadout, so a map node opens the panel and the flow stops there. I want one handler that both buttons call with a bool. It sets hardLevelSelected and gamePlayType = Campaign on GameManager, then opens "Map/LevelSelectionScreenV2" through uiManager.CreateScreen, passing the flag that replaces the current screen. That way the panel is destroyed instead of staying stacked under the new screen. Next it calls FillDefaultSelectedWeaponList and runs LevelScreen.Init with the level for currentLevelCode, which the map node probably set before opening the panel.

The default weapons must be filled before Init, because the loadout probably reads selectedArmories. A test should tap node L1 and choose hard. It should then check that hardLevelSelected is true, that the panel is gone, that the LevelScreen's levelModel is L1, and that the selected armories are the unlocked defaults.